On mixed-DPI setups, the screen manager picks the wrong monitor. Take a primary at 150% with a 100% screen to its right. A device-pixel point such as x 2500 in physical mode should belong to the primary, and a logical point such as x 2000 in logical mode should belong to the right-hand screen. Today each comes out the other way round, so LogicalToDevice and DeviceToLogical scale by the wrong screen's percentage. GetActiveScreenRect also hands back the logical rectangle when physical is asked for, and the reverse. Lookups and returned areas should match the requested coordinate mode.

GetScreenByPoint chooses a rectangle for each screen from the mode. In Logical mode it uses NativeArea and in Physical mode MonitorArea. It uses that choice both in the first pass, which looks for a screen that contains the point, and in the nearest-by-edge fallback. GetActiveScreenRect has the same pairing reversed in spirit: for any mode other than Logical it returns MonitorArea, otherwise NativeArea. The way ScreenInfo is filled in says the opposite. NativeArea holds device pixels, for example 2880 by 1620 for a 1920 by 1080 logical area at 150%. MonitorArea holds the logical rectangle. So every mode-dependent choice in this class is inverted. On a single 100% screen the two rectangles agree, which probably explains why it went unnoticed. Once any screen is scaled, the containment test and the distance fallback both run against the wrong coordinate space.

I could instead swap what the two properties mean where ScreenInfo is populated. But their current contents look deliberate, and other code probably reads them by those meanings, which still needs a look. Fixing the consumer is the narrower change. So Logical mode will test MonitorArea and Physical mode will test NativeArea, in both loops of GetScreenByPoint. GetActiveScreenRect will return NativeArea for Physical and MonitorArea for Logical. The cursor lookup there stays in Physical mode, because GetCursorPos yields device pixels and Physical will now correctly mean NativeArea. ScaleCoordinate and the conversion methods themselves need no change. They were only fed the wrong screen. The file header and the comments in LogicalToDevice and DeviceToLogical name the areas explicitly, so they must be corrected to match, or they will keep describing the old mapping.

The fallback is an easy place to miss. If I fixed only the containment loop, points in gaps or off every screen would still be measured against the wrong rectangles and could pick a different nearest screen. Both loops must use the same mode-to-area choice. I should also check the existing nearest-screen test against the new mapping, since it runs in logical mode.

The test should use a 150% primary with NativeArea 0..2880 and MonitorArea 0..1920, and a 100% screen to its right with NativeArea starting at 2880 and MonitorArea starting at 1920. Physical x 2500 must then resolve to the primary; under the old mapping it lands in the right screen's MonitorArea. Logical x 2000 must resolve to the right screen; under the old mapping it lands in the primary's NativeArea. Both points discriminate between the two mappings.